The login and purchase callbacks in the UI scripts allocate a throwaway dictionary before overwriting it with the parsed JSON, and copy parameters into pointless temporaries. This noise obscures intent. Clean it up without changing behaviour.

In UIMission, OnMessageOK copies i_idMessage into a local idMessage only to switch on it. OnLoginResult builds a new Dictionary<string, object> and then immediately replaces it with the result of MyJson.Read(i_strParam). The same pattern repeats in UIMain, UIShop and AndroidBridgeLogin. MyJson.Write and MyJson.Read also store their result in a local just to return it. None of these temporaries does anything. The empty dictionary is allocated and then dropped, so each callback makes a small allocation for nothing, and a reader might suspect the empty default matters.

I'll switch directly on the parameter and initialise each dictionary from MyJson.Read in a single declaration. Behaviour must stay identical. A missing "CODE" or "PARAM_LOGIN_TYPE" key still throws, and int.Parse still fails on bad input, because the empty dictionary never reached that code anyway. A test should feed a valid login JSON string and check that the same state and login type are parsed.